The notch creation tool no longer compiles against the current distance units. When the user switches between an absolute distance and a percentage of the element length, the conversion still checks for a "unitless" member that the units enum no longer uses, and the file carries a long list of using directives it does not need. I want the conversion to work with the current units, so that 25 on an element of 200 becomes 12.5 percent and switching back restores 25. I also want the stray usings gone so the file builds cleanly alongside the other notch tools.

When the selected distance units change, this property setter converts the notch's stored distance. If the current units are not the percentage kind, it treats the value as absolute and divides by _elementLength, times 100. Otherwise it divides by 100 and multiplies by _elementLength. It then rebuilds the position with the new units and distance and redraws the preview. The test for "is this a percentage" is written against DistanceUnits.Unitless. The sibling notch code now switches on Native, Fractional and Percentage, and its tooltip code treats Percentage as the percent case. So the old name no longer matches the enum, and this comparison has to use Percentage. The inequality and the two branches stay exactly as they are; only the member name changes.

I could invert the test to check for Native, but that changes behaviour for any value that is neither Native nor Percentage. Keeping the check as "not Percentage" matches the neighbouring tooltip logic and the comment's meaning. The list of selectable units elsewhere offers only Native and Percentage, so the toggle should only ever move between those two. While I'm here, I'm dropping the unused usings: Colors, Geometry, Glyphs, Commands, Joystick, ToggleButtons, Interactions, Model, Units, ViewModel, Dialogs, Helpers, Resources and SelectorHelpers. The Units namespace in particular probably no longer exists or no longer holds anything this file uses. The other creating and editing tools need the same renames, and the editing code also needs CircularDirection.Counterclockwise.

A zero _elementLength still gives a non-finite result when converting to percent; this change doesn't alter that. A test should pin down the round trip: Native 25 on an element of 200 becomes Percentage 12.5, and switching back yields Native 25. It should also check that the units stored on the notch follow SelectedDistanceUnits.